The item search dialog hands back the chosen code through differently named accessors in different screens (nz(), getNum(), GetSelectedCode()), and this form still uses the MonoHttp helper namespace from RestSharp. Callers should read the selection one consistent way, and the form should build against the current libraries.

In MainForm2, the two product pickers open ItemSearchForm(1, 0) and, on OK, copy search.nz() into the target box. One picker then calls LoadRecord. The other re-runs itself when MainForm.IsDirty. The method name nz() says nothing about what it returns. Other screens fetch the same value through getNum() or GetSelectedCode(), so there is probably one property exposing the selected code, and every caller should read that. SelectedCode seems to be it. I keep the flow as it is: same constructor arguments, same Dispose, same follow-up calls. Only the way the value is read changes.

The file also imports RestSharp.Extensions.MonoHttp. The other data classes are moving to the newer RestSharp namespaces, and I expect that helper namespace is no longer there. System.Web should cover the HttpUtility-style encoding this form needs, but I still have to check the call sites compile against it and encode the same way. A test should open the picker, choose an item, and check that the box receives its code.